The local variable names in PauseConfig.ConfigureButtons are misleading. The PauseGame instance is held in a variable called pauseRace. The play button's saved position is called pauseButtonOldPosition. The help button's saved position has a doubled name, helpButtonOldPositionOldPosition. Anyone reading or changing the button layout has to check which button each name really refers to. The names should match the objects they hold. The way the sounds, vibration and help buttons are repositioned must not change.

ConfigureButtons takes PauseGame.Instance and saves the old localPosition of six buttons into locals. It then moves the sounds, vibration and help buttons using those saved values. The doc comment above it says it reads all old positions first, so the order of the writes does not matter. The logic is fine. The problem is only the names. pauseRace suggests a different class from PauseGame. pauseButtonOldPosition is read from playButton. helpButtonOldPositionOldPosition repeats its suffix. These mismatches make the offsets, such as pauseButtonOldPosition.x - 40 for the vibration button, harder to check.

My plan is a pure rename. pauseRace becomes pauseGame, after the type it holds. pauseButtonOldPosition becomes playButtonOldPosition, after the field it reads. The help local becomes helpButtonOldPosition. I am not restructuring the method, for example by pulling the reads into a helper or dropping the locals for direct field access. The comment's guarantee depends on capturing every position before any write, so the read-then-write shape stays. Every use of each renamed local has to be updated in the same pass, because a missed one would not compile. That includes the x offset for vibration and the z for help. All of these are locals inside one method, so nothing outside it should need changes. I would still search the project for pauseRace to be sure.

Behaviour should be identical. The arithmetic stays the same: the +40 and -40 offsets and the averaged y plus 40 for help. A test that records the three buttons' positions after ConfigureButtons, given fixed starting positions, should produce the same numbers before and after the rename.